The PDF export has to build against the iTextSharp.LGPLv2.Core package, which the project is moving to, and it no longer compiles there. The package spells the colour constants differently. It has no overload that takes a System.Drawing image for the header logo. It also leaves the output file open after the document closes. With the file still held, the temporary PDF cannot be reliably loaded into the preview viewer or copied to the target location. The export should produce the same report as before: the header with title and logo, the black component bars with white text, and a fully written, released file.

Today the report export creates a Document at A4 size and attaches a PdfWriter to an inline new FileStream on the temporary save location. It then adds a header table and per-component tables and closes the document. After Close, the code reloads the viewer and copies the file. The header uses a bold Verdana font in BaseColor.BLACK. The logo comes from Image.GetInstance with the Ducologo_white resource and ImageFormat.Jpeg, scaled to 40%. Both component-table builders use a white bold font on a BaseColor.BLACK background cell spanning two columns.

Under iTextSharp.LGPLv2.Core, three of these things fail. First, the colour constants are Pascal-cased, so BaseColor.Black and BaseColor.White replace the upper-case names. That is a pure rename with no visual effect, and it has to be applied everywhere: the header font and both copies of the component header, font and background alike. Both component builders need it because they duplicate the same block. I also need to search the rest of the project for other uses of the upper-case constants.

Second, the library has no Image.GetInstance overload that accepts a System.Drawing.Image plus an ImageFormat. It does accept raw encoded bytes. So I save the resource bitmap as JPEG into a MemoryStream and pass ToArray to GetInstance. The result is the same JPEG encoding the old overload asked for, so the logo should look identical and the ScalePercent(40f) call stays as it is. I could pick PNG to keep the white areas lossless, but keeping JPEG matches the existing comment and the old behaviour. The MemoryStream holds only bytes, so leaving it to the collector is harmless, though a using block would be tidier.

Third, and the real behavioural issue: this library's document close does not close the underlying stream. With the inline FileStream, nothing else references it, so the handle stays open until finalisation. The viewer reload and the copy that follow Close would then hit a file that is locked or not yet flushed. I keep a reference, declared as null outside the try so it is visible after it. I assign it in the GetInstance call and close it right after document.Close, before the viewer load and copy. The comment that the PDF is complete only once the document is closed stays true, and now the file is also released at that point.

One edge still needs a look. The comment above the try says that on a document or I/O error the method returns false before Close. On that path the new stream is never closed, so the temp file would stay held until collection and the next export could fail to recreate it. Checking the catch block and closing the stream there too, when it is non-null, is worth doing next. The null initialisation matters because the FileStream constructor itself can throw before assignment.

A test should generate a report and then immediately open the temp file with exclusive access. That must succeed, and the bytes must form a valid PDF ending in the trailer. It should also check that the header image is present at the expected scale, and that the component header cells carry black backgrounds with white text. Running two exports in a row to the same temp location would confirm that the file is released between runs.